The code that lines up the footer cells under the register grid's columns keeps a local alias `dg` for `dg_Register` and then mixes the alias with the field. Code that refers to one grid by two names is harder to read. I want a tidy-up that behaves exactly as before.

Right now the method first copies each `dg_Naglowek` column's ActualWidth onto the matching `dg_Register` column. It then sets `var dg = this.dg_Register`. It walks `dg.Columns` in DisplayIndex order and picks the `pnlPods` child at each DisplayIndex. For each one it binds the TextBlock width to `Columns[i].ActualWidth`, where i is `dg.Columns.IndexOf(c)`. The binding source is already named directly as `dg_Register`, so the alias adds nothing. It only makes the reader check that both names point to the same grid.

I'll drop the local and use `dg_Register` everywhere in that loop. Behaviour stays the same: the columns are ordered by DisplayIndex, the path still uses the collection index rather than the display index, and the source is unchanged. This belongs with the other small cleanups of dead or redundant locals elsewhere. A check should show that the footer widths still follow the register columns after the columns are reordered.